When a standing instruction's frequency is worked out on the server, the description is stored on the control row but never reaches the page, so users don't see it displayed. The computed frequency should show in the UI when it is calculated, and the message must not linger afterwards.

In this branch the code builds a frequency description with FnFreqDescr(StrKind, IntEvery) and writes it into FnRow("TBLCONTROL")("Frequency"). From there it walks the next date forward from the leg's StartDt until it is no longer before FnBusDate(). Nothing pushes the description to the browser, so the page never learns the value unless something else happens to render that column. I plan to use the existing entity-variable route through ProcSetEnt on "evOMSplValue" to send a small script that calls FnShowFrequency with the description. I still need to check that the page exposes FnShowFrequency and that evOMSplValue is written out as raw markup.

The value is embedded inside a single-quoted JavaScript string. A description containing an apostrophe would break the call, so I should look at what FnFreqDescr can return. Because entity variables probably persist, I also clear evOMSplValue later in the flow, after the XML string is built, so a stale script doesn't fire on later responses. A test should confirm the script appears on the response where the frequency is calculated and that the variable is empty afterwards.